The adventure-kind checks in Melvania still treat AdventureKind.Count as the upper bound. The project is standardizing enum sentinels on End. These checks need to use that bound so they keep covering Level1 through Level9 and keep building against the updated enum.

Two places use AdventureKind.Count as the exclusive upper limit. One is IsAdventuringServant(serverUd, servantIndex), which loops from Level1 up to, but not including, Count. The other is a kind validation that returns false when kind >= Count. Other enums across the project are moving from Max or Count to End, for example ContentsGuide.End and GuardianType.End. So AdventureKind probably uses End as its sentinel now, and these references need to follow.

I keep the comparison operators exactly as they are: < in the loop and >= in the guard. Only the sentinel name changes. That way the range stays Level1 up to the sentinel, and the doc comment's promise that Level9 is included still holds, provided End sits where Count did. I still need to check that End comes right after Level9 and that nothing else references AdventureKind.Count. A test should confirm that every kind from Level1 to Level9 is scanned and that End itself is rejected.